DOS games currently write their extracted archives into the game's cached content directory. Their writable file copies go there too. That mixes launcher-generated state with downloaded content. The cached content is also the wrong place for it. DOS workspaces should live in a per-game folder under the launcher's data root, as Libretro configs already do.

Right now DosArchiveWorkspace builds workspaceRoot from the full path of cachedContent.DirectoryPath, plus DosContentWorkspace.ArchiveFolderName and the uppercased archive SHA-1. The extracted drive C and the install directory therefore end up inside the cache. The plain-file path in DosContentWorkspace does the same with WritableFolderName. LibretroRuntimeWorkspace already sanitises the game id into a "game-<id>" folder under the data root. So I'll move that sanitising into a shared LauncherDataFiles.GameFolder(area, gameId) and use it for the "DOS" area in both DOS workspaces. That beats copying the character filter a third time.

For the id I pass game.Id, falling back to cachedContent.GameId. GameFolder maps a null id to "unknown", and any character that isn't an ASCII letter, digit, '-' or '_' becomes '_'. The archive SHA-1 subfolder stays as it is, so different archives for one game still get separate workspaces. Tests need to expect paths under DataRoot/DOS/game-<id>. The escaping-archive test should check that no folder is left there for that archive hash. The planner test should check the writable workspace's new location.